In the simple-mode converter, choosing .ico, .emf, .wmf or .exif reports "转换完成" even though the saved file is not really in that format. Icons and the other formats fall back to some other encoding. When a conversion fails, for example because no picture is loaded, nothing is shown at all. Also, after a picture is loaded, cancelling a later open dialog disturbs the suggested save name.

Wanted: icons are written as real icons. Formats that cannot be encoded report "转换失败" and leave no file behind. Every failure is reported, and the suggested name always follows the picture actually loaded.

Today the convert handler calls mm.Save with ImageFormat.Emf, Wmf, Icon or Exif. GDI+ probably has no encoder installed for most of these, so the file ends up in a different format while the user is told "转换完成". The catch block is empty, so any exception, such as clicking convert with no picture loaded, vanishes silently. The default save name comes from openFileDialog1.FileName, which reflects the last dialog interaction rather than the picture in use. After a cancelled open it probably no longer matches the loaded file. ming seems to hold the path of the picture actually loaded, so I derive the suggested name from it.

I don't want to patch each case inline, because the main form's converter has exactly the same switch and the same problem. I put the logic in one shared helper. It writes icons through Icon from the bitmap's HICON. For any other format, it looks up an installed encoder whose FormatID matches the format's Guid and saves with it. When no such encoder exists, it throws NotSupportedException before any file is written. PNG, TIFF and the other formats with real encoders keep their direct mm.Save calls. The thrown exception lands in the catch, which now shows "转换失败". The main form shows its localized error string in the same way.

The tests should check several things in simple mode. Converting with no picture loaded reports "转换失败". Loading sun.png and then cancelling a second open still converts to .ico. The resulting file has an Icon RawFormat. Choosing .exif reports "转换失败" and creates no sun.exif. The main form needs a matching check: the icon is real, and an EMF attempt reports its error text and writes no file.